The magic array window only really works with a single array. When the server offers several arrays, the player needs to switch between them. The switch should show the chosen array's title, and the chosen array's calls should be sent for that array instead of the first one. The lucky-star and preview buttons should also work for the array on screen. Each should ask the server about that array and list what comes back, so players can see recent lucky winners and what rewards they can get. Tests should cover all three.

Today the test helper `Config` builds a server config with exactly one array: index 1, titled "Starry array", paid in MB, with its next free call `freeIn` seconds away. With only one array, nothing can check that the window tells arrays apart. A bug where the window always shows or calls index 1 would pass every current test. That is the gap I want to close, both in behaviour and in coverage.

First I split the per-array part of `Config` into its own writer, `PutArray`, that takes an index, a title and a free-call delay. `Config` then writes a count of 2 and two arrays. The first keeps the caller's `freeIn`, so existing tests that depend on the free-call timing behave as before. The second, "Golden array" at index 2, gets a fixed 60 seconds so that it never shows up as free during a test. The `return f` moves up into `Config`, and the shared cost fields stay the same for both arrays. I prefer this to copying the whole block twice, because the wire layout of one array then lives in one place.

For switching, the test reaches into `m_SwitchControl`, takes the second entry of its `m_ChkArray`, and sends `OnClick` to that entry's checkbox. It then checks two things. The window's current array index must become 2, which the window probably doesn't expose yet, so I add a read-only accessor. The main UI's `m_labelTitle` must read "Golden array". After that, a ten-call confirmed through the tips dialog must send `MSG_C2S_RequestCallMagicArray` with index 2 and a byte of 1. That pins down that the call goes to the shown array, not just that the screen changes. The production side probably needs the switch control to keep the window's current index up to date and the call path to read it. I still need to check exactly where the index is stored.

For lucky stars, clicking `LuckyStarBtn` on the default array must send `MSG_C2S_GetLuckyStarInfo` carrying index 1. A `MSG_S2C_GetLuckyStarResult` with one entry must then produce exactly one active `MagicArray_LuckyStarItem` whose `m_labelRoleName` reads "Lucky Lin". I count only active children, because pooled or template items that are inactive must not be counted. I should check the reply's field order against the reader, not assume it.

For the preview, clicking `PreviewBtn` and waiting a few frames must send `MSG_C2S_RequestPreviewReward` with index 1 first. A `MSG_S2C_RequestPreviewRewardRes` page at the general reward level with one reward must then give one active `MagicArray_PreviewItem`. The extra frames matter because the preview panel probably opens asynchronously before it sends its request.

Some edge cases need care. The switch must not reset the index when the same checkbox is clicked again. Lucky-star and preview requests must use the current index, not the first array in the config. Replies for an array other than the shown one probably should not end up in its list. That last point needs a look in the handlers, though these tests only pin down the single-array round trip.